When more than 100 localizable labels start within a single frame, localization breaks because registrations overflow a buffer with room for only 100. Every label, however many appear in one frame, should end up showing its localized text. This matters for screens that create many labels at once.

Today LocalizationManager queues each LocalizableUIElement into localizableElementBuffer, an array with room for 100 elements. Elements are queued rather than localized at once because the dictionary may still be empty when an element's Start runs. The comment beside the allocation already admits that more than 100 registrations in one frame overflow the array. Writing past its end probably throws, so later labels never get localized. I want registration to grow the array, doubling it with Array.Resize when numElementsInBuffer reaches its length. That keeps the cheap queue and the frame-deferred flush. I prefer this to capping registrations or localizing immediately, since immediate localization is exactly what the queue exists to avoid. The comment needs updating to say the buffer starts at 100 and doubles.

The test should pin down the boundary. One over 100 is enough, so I instantiate 101 copies of the "Gachapon" label with blank text, run two frames, and assert every copy reads "Gachapon". This test file also needs its IAPButton using changed to a `using static` directive, the same fix as in the other files.